Some of the document-creation helpers in the printing service are harder to read than they need to be. They store results in throwaway local variables just to return them, and one local has an unclear name, "reportLowrap". The helpers should read plainly and return what they build directly. Nothing about their behaviour should change.

The VPD helpers each build one or more reports with `VpdDocumentReportGenerator`. Each stores the result of `CreateReportDocument` in a `document` local and immediately returns it. The overload that takes an untyped `report` does the same. It also casts `report` with `as` into a local called `reportLowrap`, whose meaning is unclear, and then throws `ArgumentException` when `report` is not an `XtraReport`. None of these locals carries information, so I return the calls directly and rename the cast result to `xtraReport`.

I could fold the `as` cast and the `is` check into one pattern match. I keep this pass to readability and leave the check as it is, so the comment about null and wrong types throwing `ArgumentException` stays accurate. No callers change, because no signatures change.

Tests should pin down the existing behaviour. Passing null or a non-`XtraReport` throws `ArgumentException` with parameter name `report`. A valid report reaches `CreateReportDocument` with `ownReport` passed through unchanged. The multi-document path still builds one report per VPD document and merges them into one document.